The test helpers answer file dialogs through a static `Answer.File` property combined with `Answer.Accepting(action, formName)`. That is hidden shared state, and it breaks if a test runs more than one dialog. Tests should state the files they pick and the dialogs they accept at the call itself.

Today the MXC conversion test sets `Answer.File = mxc` and then calls `Answer.Accepting(MxcFile.Convert, "DialogForm")`. So the chosen file sits in a static field that outlives the test, and the form to accept is matched by a name string. The other tests do the same for the MegaCAD XML read and the PovRay export. The settings tests also rely on the generic name-based accept, where they really need form-specific handling. For example, `FormSettings` needs its `AcceptButton` clicked, and a failed save that does not close the form has to be handled.

I'll make `Answer.Dialogs(predicate, action)` the single entry point. It is already used through `MTpro.Tests.Answer` in other tests. A small `Answer.Files(path)` builds the predicate that answers file dialogs with a given path. This keeps the file local to each call instead of stored in a static field.

Here the test becomes `Answer.Dialogs(Answer.Files(mxc), MxcFile.Convert)`. It should still assert exactly one dialog was shown and keep checking the three CSV lines. Other callers follow the same pattern, alongside the `Host.Entities` property and `Drawing.Cabinet` renames made at the same time.